When a production path view is destroyed, it leaves things behind. If the path was enabled at some point and is disabled at teardown, the efficiency listener stays registered on the path data and keeps calling into a destroyed view. The product icons' separately created image objects are never destroyed. Pooled inactive products are not cleaned up either. Teardown should release all of these so that nothing leaks or fires after destruction.

Right now the destroy handler skips the cleanup if start never ran. It then unregisters the PathEnabled and IsPermanentlyVisible observers. The TotalEfficiency observer on adjustLineColor is unregistered only if PathEnabled is true at teardown time. checkStatus adds that observer while the path is enabled, so a path that was enabled earlier and disabled later keeps a dangling callback. I'll remove it unconditionally, which assumes removeObserver tolerates a callback that was never registered. I still need to check that, and probably make it a no-op if it doesn't already behave that way. Tracking a separate "registered" flag would also work, but it duplicates state for no real benefit.

For the products, the existing comment already says each icon's RawImage lives on its own instantiated GameObject and does not die with the product. So for every active product I kill the tween and destroy the RawImage's gameObject, guarded by a null check, as well as the product's GameObject. _inactiveProducts gets the same image and GameObject destruction.

A test should cover two cases: enable, then disable, then destroy, and confirm no callback fires afterwards; and confirm that no icon objects remain for either active or inactive products.